Fleeing an infinity portal always drops the party to no map, even when a default world is set, so the default world is never resumed. Loading a save with a global buff on show, or sending the party back to its default world while another tab is open, can also throw errors. Where there is no default map, resupply is started anyway. The wanted behaviour: a flee from an infinity portal lands in the default world when one exists and in no map otherwise, and none of these paths raise errors.

Start with the buff boxes. On startup the code walks `heroGlobalBuffBoxHolder` and `enemyGlobalBuffBoxHolder` with `foreach (BuffBox box in …)` so it can expire each box's buff. The holder is probably a Transform. Enumerating a Transform yields child Transforms, not BuffBox components. So once a box exists, as after a load with an active buff, the implicit cast fails. I'll enumerate `Transform child` and take the box with `GetComponent<BuffBox>()`. A holder with no children ran without error before and still will. That is why the bug only shows when a buff box is actually displayed.

Next, the explore sliders. `exploreProgressSlider[exploreZone]` is indexed directly in three places: the branch that re-enables the flee button, the explore boost routine, and the point where combat is queued and the runner goes idle. `exploreZone` is not guaranteed to be a valid slider index at those moments. That is probably the case when the party has just been sent to a default world and the zone is not set yet, or is reset to a negative value. I'll guard each access with `exploreZone >= 0 && exploreZone < exploreProgressSlider.Length`. Only the animation change is skipped when out of range. In the boost routine, `exploreBoostImage` still toggles with `exploreBoostTime` either way, so the boost indicator keeps working. I prefer the bounds check at each use over clamping `exploreZone`, because a clamped value would animate the wrong slider.

Then resupply. After `EnterDefaultMap()`, one method here calls `StartResupply(false)` unconditionally, and so does the dungeon-exit path in `DungeonMgr`. When there is no default map, `curMap` is probably left null and the resupply has nothing to act on. Both call sites should start resupply only when `curMap != null`. The dungeon manager needs the same edit, or the bug survives there.

The infinity flee path calls `DisplayInfinitySummary(true)` and then clears `selectedMap` and sets `GM.player.maps.curMapType` to `MapType.none`. It does that even when the preceding logic has just put the party into its default world. The result is an inconsistent state: it looks as if the party is in the map, but the map type is none. I'll clear those two fields only when `!inMap`. That keeps the old behaviour when no default exists and leaves the default world intact when one does. The music call stays unconditional.

Edge cases to watch. A flee before combat has started must follow the same rules. With no default set, the result must still be no map at all. The buff boxes may be destroyed after their duration drops to 0.01, which is fine because I only touch the buff.

Tests should cover two things. First, the flee from an infinity portal, run both without and with a default world. `inMap` must match whether a default exists, `curMapType` must be `overworld` or `none` to match, resupply should be active afterwards, and no engine errors may occur. Second, a startup with a displayed global buff, followed by setting a default node and then showing the heroes tab. That run plays through to combat and must end in the map with no errors. For the slider indexing to behave as in the game, the test scene setup should keep exactly five explore sliders.